On Android, pressing the back key while the in-game store is open should close the store, not quit the game. Only a second back press, made once the store is closed, should quit. Players who back out of the store should stay in the game.

Only a test is changing here. It pins down back-key handling for the store screen. In the test harness, back is the Escape key, driven through EngineHost.SetKey and EngineHost.Step, and quitting shows up as EngineHost.QuitRequested. The scenario composes the "google" platform, clicks shopSign, and checks that item is active. A first back press must then hide item and leave QuitRequested false. A second press must set QuitRequested. I press and release the key across two steps so that each press counts once and is not seen as a key held down.

If the current back handler quits without checking whether the store is open, the first assertion on QuitRequested fails and the gap is exposed. Whatever handles Escape in the game code still needs a look so I know this ordering holds. I probably also need to check that a single press does not both close the store and quit.